In SemRedundancias, the stack that holds the graphics state copies saved at each q and restored at Q is named "deriva" ("drift"). That does not say what it holds, which makes the q/Q bookkeeping harder to follow. The stack should have a name that says it holds saved states, with behaviour unchanged.

SemRedundancias keeps a dictionary, vigente, that maps each attribute family to the operator and operands in force. On q it pushes a copy of vigente onto a stack. On Q it pops that copy back, or starts from an empty dictionary if the Q has no matching q. The stack is called deriva, which suggests drift or derivation. What it actually holds is the snapshots saved at q, so a reader has to work that out from the code. I'll rename it to salvos, which matches the Portuguese naming already used (vigente, família) and the comment about q saving a copy.

This is a pure rename inside one method. The declaration, the Push on q, and the Count check and Pop on Q all change together, and no logic moves. The gs handling and the rest of the switch stay as they are. The existing tests for redundancy removal across q/Q nesting should pass unchanged, including the unmatched-Q case that resets to an empty dictionary.